The RTCDesigner sources no longer build against the current framework. Code still assigns directly to collection loaded and document updated flags, and it imports namespaces the framework no longer provides. The designer should compile again with no change in behaviour when folders expand.

In Application's OnExpand, the code builds a PARAMETRI folder and adds it to FOLDERS. It copies PARAMETERS into PARAMETRI.OGGETTIRTC. It marks FOLDERS as loaded before adding PARAMETRI, and PARAMETRI.OGGETTIRTC after the copy, by assigning true to their Loaded member, so later access does not query again. The framework now probably exposes the loaded state as read-only. Assignment to it fails, so the state has to be set through SetLoaded. The using lines for ibp, rri, web and ria refer to namespaces that probably no longer exist or are no longer needed here, so I drop them.

I keep the boolean argument exactly as it is, including the IDVariant wrapping, so that only the form of access changes. The same pattern runs through the other files and has to change everywhere. That means Loaded becomes SetLoaded, Updated becomes SetUpdated, and Flags becomes set_Flags. Deleted() and Caption() become properties. A build of the whole project should pin this down. Expanding an application should still show the Parametri folder with its parameters and no extra reload.